The interstellar leaderboard entry no longer builds now that localization is a single class rather than a namespace, because it still uses the old unit-system and unit-type names. It should compile again and keep showing scores in kilometres for metric and in miles otherwise.

Today SetProperties picks a unit by comparing InterstellarUnits.CurrentUnitSystem with UnitSystems.UnitSystem.METRIC. It chooses Units.UnitType.KILOMETERS or MILES, converts the score with DistanceFromGameUnits, and rounds the result down for display. The file has no import that resolves Units or UnitSystems. Those names probably came from the old Localization namespace, which is now a class whose measurement types sit in the nested MeasurementHelper. It offers SystemType with Metric and Imperial, and UnitType with Kilometers and Miles. CurrentUnitSystem probably returns SystemType now, as the distance UI already assumes.

I will add the same alias that DistanceTravelledUI uses, mapping Units to Localization.MeasurementHelper. I will then compare against Units.SystemType.Metric and use the new Kilometers and Miles names. I am not using "using static Localization" here, because the alias keeps the Units prefix and the existing body barely changes. Any system other than Metric still falls through to miles. A test should pin down that a given score shows in kilometres under Metric and in miles under Imperial, rounded down to a whole unit.